Perks that set module factors on the player, for example an ammo cost reduction, have no effect. The player records them, but modules never read them, so their stats are unchanged. Modules should apply both their own factors and their chassis' factors when computing stats such as weapon ammo cost.

Today Player_Mediator.SetFactor writes module factors into a private dictionary that nothing else reads, so perk effects never reach a module. Modules do carry their own factorInfos, but those only feed things like the name modifier. Weapon ammo cost is taken straight from weaponView.ammoCost. I want the chassis factors to live on the model, which modules already see as IChassis_Model. Then the player can hand its model to each module in AddModule, and the module reads the factors itself. I prefer that to the player pushing values into every module, because factors can change after a module is added.

In Module_Mediator I need one helper that multiplies a value by (1 + factor) for each matching factorInfo, then by (1 + chassis factor) if the chassis has one. It must handle a null chassisModel, since a module outside any inventory has none. GetAmmoData then goes through it for AMMO_COST. A test should pin the compounding: 10 with 0.3 and 0.5 gives 19.5. It should also check that a missing chassis, or a missing key, leaves the value unchanged.